Winning a level doesn't reach the server today. UpdatalevelOverData only throws NotImplementedException, so anything that reports a win crashes. The server should receive the player, the level, the new highest level, the total number of levels, and the germs and virus gained. Friends can then see the player's newest level, and a caller's callback should run once the server accepts the report.

Right now UpdatalevelOverData throws, so nothing about a won level ever reaches the server. I'll build an HttpFormData with playerID, levelID, and the HttpLevelOverReward's maxLevel, allLevelNum, addGerms and addVirus, then post it as "updatalevelOverData". Requests on this server take the form "LinesGame/<request>/". Other commands in this class will probably need the same shape, so I'll put the posting in a small private Send helper instead of calling HttpCommandByPhp inline. The helper takes the request name, the form and the callback. Diamonds are not part of this report, although the analytics event built elsewhere for the same win does include them.

The callback should fire only when the transport succeeds, the JSON reply's "status" equals 1, and callBack is not null. A failed request or any other status is simply dropped, with nothing retried or surfaced. The status check assumes the reply parses and holds an integer "status", which I still need to confirm against the server. A test should check the exact field names, the route string, and that the callback runs on status 1 and not otherwise.